The gacha reveal test compares the item's raw name key with the label text. The label shows the translated name, not the key, so the test checks the wrong value. It should assert that the player sees the localized item name.

Today the gacha test finds the newly added inventory item, looks up its ItemDetails, and asserts that reveal.m_itemInfo.m_name.text equals item.Name. ItemDetails.Name is probably a localization key. The reveal label probably displays the translated string, and other tests in the suite now assert against translated strings too. If that holds, this assertion either fails or only passes when the key and the text happen to match. The right expected value is what the player reads, which is the key passed through SingletonComponent<NBLocalization>.Instance.Get.

I resolve the text through the same NBLocalization singleton the game uses. I do not hardcode an English string, so the test keeps holding if the translations change. The rest stays as it is: the wait for the reveal with its collider enabled, the alpha check, and the click. The test should pin down that the reveal label equals the localized name of the item that was actually granted.